When a proposal from this insurer's text file is imported, the item's totals for this coverage come out wrong. The deductible read from the line is not counted as the item's deductible. Each item's stored insured amount and deductible should equal the sums of its coverages, as they do for the other importers.

Right after this coverage is added through Inclui_Coberturas_Dataset, the code calls Incrementa_Totais_Item with valor_is_morat, a literal 0 in the second slot, and the deductible parsed from Substring(2721, 16) divided by _casas_decimais in the third slot. The coverage call just before it uses that same parsed value as the deductible. So the second slot, which is probably the deductible total, gets nothing. The parsed value goes into a slot that probably means something else. That would leave the item's deductible total short. The item's insured-amount total may also be off, depending on how that third argument is used.

The fix is to pass the arguments the way the coverage call already does. The insured amount stays first, the parsed deductible goes second, and item_cob_casco_is goes third, the same flag or value that is passed to Inclui_Coberturas_Dataset. I should still check the signature of Incrementa_Totais_Item to confirm what the third parameter means. A test should import a sample file and assert that apoeit_idx_is and apoeit_idx_franquia on apolice_elem_itens match the coverage sums, the way the theory already does for some insurers.